Several fetch helpers in the data layer hold a call's result in a one-use local just to pass it on, such as a page of commodities or a server time string. This adds noise when reading the paging loops. The code should read more directly, with behavior exactly unchanged.

In the two paging loops, the page of items from GetSaleCommInformation and from GetCommInformation is stored in a local named pi. That local is then passed straight to list.AddRange and never read again. In the time helper, timestr likewise exists only to feed DateTime.Parse. I'll pass each call result directly to its single consumer. The argument order and call timing stay exactly as they are, so the behavior does not move. In particular, a parse failure still lands in the existing catch, which falls back to local time.

I'm not touching the stop conditions. The sale loop still ends only on an empty page. The other loop still ends below 100 items. The existing comments describe both. No test should change; any existing paging or time tests ought to pass as-is.